Editing a vendor contact twice in one session goes wrong. After the first save, the object still holds the vendor ID and contact first and last names from the original load. The next save's duplicate check then compares against stale values. It can misjudge whether the vendor/first-name/last-name key changed and either flag a spurious duplicate or miss a real one. The duplicate check should always compare against the state last written to the database.

The vendor contact business object keeps OriginalVendorID, OriginalContactFirstName and OriginalContactLastName. The doc comment says these are captured once at fetch and never set again. CheckUpdate uses them to decide whether the duplicate key was changed by the current edit. Both the insert and update paths save the contact, then write the role list using VendorContactID, then rebuild Crc32 so a later update compares against the just-written state. The original-key values get no such refresh. The object stays alive after saving and can be edited and saved again. On the second save, CheckUpdate compares the new key against the values from the initial fetch, not the ones just persisted. After an insert, the originals are probably still at their defaults.

The fix is to reload the three original properties from the current VendorID, ContactFirstName and ContactLastName right after the role list update. This goes in both the insert and update paths, mirroring how Crc32 is already refreshed. I set them after the role write, inside the same block, so a failed role write doesn't mark the key as committed. I use LoadProperty rather than SetProperty, consistent with the checksum refresh, so the object isn't dirtied. The doc comment must change, since "never set again" would no longer be true.

A test should insert a contact, change only an unrelated field, and save again without a false duplicate error. It should also fetch, rename, save, rename back, and confirm CheckUpdate treats the key as changed each time.